Saving page images or loading a document file fails when the source file is read-only, is locked by another process for reading, or sits somewhere the service account can only read. Only reading is needed, so these files should open and import without trouble.

Two places in this document service open a file only to read it. One opens pageData.FilePath with File.Open(path, FileMode.Open) and hands the stream to SavePageImage. The other wraps fileName in a new FileStream(fileName, FileMode.Open). Neither call passes an access mode. With only FileMode.Open given, .NET defaults to FileAccess.ReadWrite, so opening throws when the file has the read-only attribute, when the process lacks write permission, or when another handle blocks writers. The code never writes to these streams, so asking for write access is the cause.

The fix is to pass FileAccess.Read to both calls. I could switch to File.OpenRead, but adding the third argument keeps the existing calls intact. I leave FileShare at its default. A test should mark a source file read-only and check that both paths still read it without an exception.